Focusability on `SelectableItemPanel` is a property whose setter quietly calls `Finish()` on a change and pushes the value to every tab. Turn it into an explicit getter call and setter call so that the side effects are visible at call sites. Keep the current behaviour.

Right now `IsFocusable` on `SelectableItemPanel` is an overridden property. Its getter returns `focusable`. Its setter calls `Finish()` only when the value differs, then always assigns the value to every `LabelControl` in `tabsControl`, then stores it. An assignment that looks like plain data actually triggers layout work and fans out to the children. `BarGroup` has the same shape with its buttons, so the base member on `LayoutElement` is moving to an `IsFocusable()` method and a `SetFocusable(bool)` method. Every override has to follow, and here that means this panel.

I keep the logic exactly as it is. `Finish()` runs only on a real change, every tab still receives the value even when nothing changed, and `focusable` is updated last. The tabs now get it through `SetFocusable(value)` on each `LabelControl`. Other call sites that assign `IsFocusable` probably need converting too, and that still needs a look. A test should check three things: setting the same value still propagates to every tab, a changed value triggers one finish, and the getter reflects the new value.